Several local variables in the point cloud browsing view model have vague or misleading names. The project sources manager is held in a variable called `settings`. The folder-selection result is called `tmp`. The parent folder being navigated back to is `folderBuf`, and the folder popped while walking up to a breadcrumb target is `buf`. Readers have to trace each one to learn what it holds, and `settings` is easy to confuse with `Settings.Default`, which is used a few lines later. The names should say what each value is. Behaviour must not change.

In `LoadSources`, the variable named `settings` is `ProjectSourcesManager.Instance`. The code reads `Sources` from it and calls `ReadSettings` on it if there are no sources yet. A few lines further on, the same method reads `Settings.Default.PointCloudsPath`, which really is application settings. Two "settings" things in one method is confusing, so I'm renaming the local to `sourcesManager`.

In `InsertFolder`, `tmp` holds the list of `PointCloudModel` returned by `AskFolderSelection`. That list is null-checked and then projected into `InsertResultType` items, so `selectedPointClouds` describes it. In `FolderBack`, `folderBuf` is the last entry of `Parents`. It becomes the current folder and is then removed from `Parents`, so `parentFolder` fits. The breadcrumb navigation method pops `Parents` until it reaches `target` or the list is empty, then navigates to the last popped value. I'm calling that `poppedFolder` rather than something like `targetFolder`. If `target` is not in `Parents`, the loop empties the list and ends on its first element. If `Parents` is empty from the start, the value stays null and null is passed to `UpdateCurrentFolder`. Either way it is not necessarily `target`, so naming it as the target would be wrong.

These are pure local renames. Nothing outside the methods refers to these names, and the conditions, loop bounds, and call order stay exactly as they are. The same kind of cleanup fits a couple of sibling files: `transients` in the sources manager's settings reader becomes `entries`, and `otherParent` in the point cloud assignment code becomes `otherAssignments`, since it holds (pc, pa) pairs rather than a parent. No new tests are needed because behaviour is unchanged. Existing tests for back navigation, breadcrumb navigation, and folder insertion should still pass as they are, and a successful build confirms there are no leftover references to the old names.